The keyboard-driven menu dialog goes wrong in two cases. When a per-item enabling array is given, a cancel item is appended to the items and keys but not to that array, so the lengths no longer match. The other overload also refuses a null cancel item outright, so a menu with no cancel option can't be built. Both should work.

In the first method, the cancel entry is appended to keysArray and modifiersArray, and sometimes to astrItems. The result is then compared against keysArray.Length - 1 to map a cancel to -1. But abEnablingArray is passed unchanged to DialogEx, so when a caller supplies it, it ends up one element short of the keys. I append true for the cancel slot, so cancel stays selectable. I do that only when the array is non-null, because null probably means "all enabled" and should stay null.

In the second method, ЄArgCheck.VerifyNotNull(strCancelItem) rejects a null cancel item even though the parameter is documented with a null default. I drop that check and verify cancelKey is non-zero only when a cancel item is given. I still need to look at how the following code builds keysArray when strCancelItem is null. Tests should cover a menu with an enabling array plus a cancel item (lengths match, cancel returns -1) and a menu with a null cancel item and zero key.